Each per-vendor polling routine in the partial class GetData stores its supply readings through a differently named helper: AddSupplyRecord in some files, RecordSupplyLevel and Insert_Routine in others. This file also hands its device summary to a routine named Measures. The names hide that these calls do the same job. That makes the code hard to follow and easy to get wrong when a vendor is added or the storage logic changes. I want every vendor routine to save supply levels through one clearly named call and the device summary through a clearly named call. What gets recorded, and when, must not change.

In this vendor routine, each toner slot is handled the same way. A detail line is added to _detailLines, then AddSupplyRecord is called with twelve arguments: device name, serial, date, uptime, device type, device id, key, RGB colour, toner serial, a page count, a second serial field and the colour type. The first call passes TotPageCount. The three after it pass TotPageMonoCount, and between calls the code reloads sToner_serial_15 from VbList items 16, 18 and 20. After the supply block, WriteXMLData runs, then Measures is called with fifteen arguments that summarise the device. That covers the counters, paper figures, IP, description and serial.

The other vendor files in the same partial class do the same thing under other names. One uses RecordSupplyLevel for black, cyan and magenta. Another uses Insert_Routine, and another also uses AddSupplyRecord. The argument lists all have the same twelve-slot shape. So these are probably one persistence step that picked up a new name in each file. Anyone reading a vendor routine has to look up the name to learn it is the shared save. A new vendor file could easily add a fifth name.

I'll give the supply save one name, SaveSupplyLevel, and have every vendor file call it. I'll give the summary call a name that says what it does, SaveInventoryReport. I'm renaming rather than adding thin wrappers that forward the old names. Wrappers would keep all four names alive, and the spread of names is the problem. I'm also keeping the argument order exactly as it is and not moving to a parameter object. That would touch every caller's data flow, and each vendor maps its own local variables into the twelve slots differently, so it is a much bigger and riskier step. The declarations behind AddSupplyRecord, RecordSupplyLevel, Insert_Routine and Measures still need a look. If they are separate bodies, I must confirm they really behave the same before they become one SaveSupplyLevel. If any differ, that difference has to be kept or named explicitly rather than merged quietly.

Behaviour in this routine has to stay the same. The first record still carries TotPageCount and the rest still carry TotPageMonoCount. The serials are still reloaded between calls in the same order, and each detail line is still added before its save. The Try/Catch blocks around the supply sequence and around WriteXMLData are untouched. An exception partway through still leaves the earlier cartridges saved and skips the later ones. A failure in WriteXMLData still prevents the summary save for that poll. The Catch bodies keep whatever handling they have now.

Beyond this file, every other GetData partial that calls one of the old names needs the same rename, along with the method declarations. I also need to search for any remaining reference, including late-bound or reflective calls such as the CallByName uses elsewhere, which a compiler would not catch. Comments that mention the old names should be checked so they match.

A test should pin down that a poll of this device type still produces the same set of saved supply records. That means one per toner slot, with identical argument values and in the same order, including the TotPageCount-versus-TotPageMonoCount split. It should also check that the inventory summary is saved once per successful poll and not at all when WriteXMLData throws. Running the same check against each vendor routine confirms the rename changed no recorded data.